Drawing a beam's section profile changes the caller's OpenGL state: depth writes are always turned back on and blending off, whatever they were before. The render should leave the GL state as it found it, raise no GL error, and still draw the section.

Right now the section drawing routine records whether lighting, Light0, color material and face culling were enabled, and restores each one conditionally in its finally block. Depth writes and blending get no such treatment: they are reset to on and off every time, so a caller that had them set differently loses that state. I could add two more saved flags, but that keeps the manual list growing. Pushing all attribute bits at the start and popping them at the end of the finally block, after the explicit resets, restores everything in one place.

The risk is an unbalanced push and pop, or a push or pop issued inside a Begin/End pair. Either one raises a GL error. My test makes the context current, drains any errors already pending, and renders a rectangular S1 beam. It then checks that a point inside the profile is still drawn as section and that GL.GetError returns NoError.